Tests rewrite server data files (role files, configs, tables, the arena ladder) with a plain text write, sometimes while the game and its server are already running. A reader that catches a half-written file can make tests fail at random. Each rewrite should appear to readers complete or not at all.

Today every test that edits fixtures calls File.WriteAllText directly: the grain tests rewrite a config with boss-hunting and food-transport hours and then rewrite the role file. The maze test writes the role file after LoginToCity, so the client is running at that point. As far as I can tell, WriteAllText truncates the file and then fills it, so a server reading at that moment could probably see an empty or partial JSON document. That kind of failure shows up only now and then and is hard to pin down.

I'd rather put one static helper on Client, WriteWhole(path, text), than wrap each call site. It would probably write to a temporary file beside the target and move it into place, so readers see only whole files. Every File.WriteAllText in the tests has to change over, including the campaign, arena, task and shared tests and the files not yet looked at. The reads through File.ReadAllText stay as they are. A test should check that the helper creates a new file and also replaces an existing one with exactly the given text, and that it leaves no temporary file behind.